In the slide physics code, two places in the left-side neighbour checks are misleadingly indented. After the first group of tile checks, the step that moves `tile_x_1` back to `tile_x` and the five `Term__Next__Collider` checks that follow sit one level too far left. They look as if they run after the enclosing block, but the braces put them inside it. This happens in both the bottom-left and the top-left branches. I want the indentation to match the real structure, with no change in behaviour, so readers do not misjudge when these checks run.

The method walks neighbouring tiles and asks `Term__Next__Collider` whether a given collider flag is set at a tile coordinate. It returns as soon as one check succeeds. In the bottom-left branch, an earlier group of checks ends in a `return`. Then comes the comment about the same column one row up, `Set( ref tile_x_1 , tile_x )`, and checks for `border.left`, `slide._1.inside.bottom.left`, `slide._2.inside.bottom.left._1`, `slide._1.outside.bottom.left` and `slide._2.outside.bottom.left._1`. The top-left branch has the same shape with the `top.left` variants. In both, this trailing group is indented one tab less than the `return` block before it. Yet the closing brace right after it still belongs to the enclosing block, so the code runs inside that block.

The problem is only in how it reads. C# ignores whitespace, so the program behaves correctly. A reader scanning the braces by eye, though, would likely think these checks run for every case the outer `if` covers, not just inside the inner block. In a method this deep and this repetitive, that misreading is easy to make. It could lead someone to "fix" the control flow by moving a brace, which would change which tiles are tested. The wrong indentation probably came from pasting the block in at the level of a nearby sibling.

I will only shift the statements, the comment and their braces one tab to the right. Each region then lines up with the `if` bodies above it at the same depth. I could instead fold the five near-identical calls into a loop over an array of collider flags, or move them into a helper. The code's repetition invites that. But it would change how the method reads for anyone comparing branches, and it would mix a structural change into what should be a pure whitespace fix. Keeping this to indentation keeps the review trivial. It also leaves the order and short-circuit behaviour of the checks exactly as they are.

The file uses tabs, so I must indent with tabs, not spaces, or the mismatch will just come back in another form. The explanatory comment moves with the code it describes. The two regions shown here are the ones I know are off. The mirrored right-side branches, and any other copies of this pattern elsewhere in the method, still need a look for the same slip. I will not assume they are clean.

A test should fix one fact: behaviour does not change. The project should compile as before. Any existing slide or collision tests should give identical results. A whitespace-insensitive comparison of the method before and after should show no difference. If there are no automated physics tests, a quick play check of sliding along left-facing slopes and borders, from above and below, is enough to confirm the same tiles still stop the slide.